In the chart's «Подготовка к госпитализации» form, after «Сотрудник» is emptied and OK is pressed, the next open still shows the old post, and a post chosen afterwards is never stored. When a copy's dialog has stored a parent link, the chart should show it and save it.

In the loop that carries a copy's fields back onto the original, a link field, or a parent field when the source is a copy, is skipped whenever it was not reached and not edited, or holds originals, or has a null raw value and was not edited. When a dialog sets or empties a copy's parent link and stores it, the field is probably no longer marked edited. That fits the symptom: the chart keeps the stale post, shows it again, and its own save writes nothing.

I don't want to drop the WasEdited test for every link, because ordinary links rely on it. So for parent fields only, I take the value whenever it differs. I drop the not-reached and null-and-unedited skips for them, keep the HoldsOriginals skip, and treat an equal target value as a skip. That keeps unchanged parents from being rewritten. An emptied parent gives a null value; I still need to check that Original accepts a null link, since the code passes it as-is. A test should drive the chart's dialog through three steps: the doctor's post shown and stored, then emptied and stored as nothing, then a newly chosen post stored.